If the shop item's product, price or payment method changes while a purchase is in progress, the receipt and the purchase analytics use the current values instead of those in place when the purchase began. Each purchase should record the item it was actually started for.

BeginBuy already captures PaymentMethod and Product into locals before calling method.BeginBuy, and its comment promises the callback uses the values in place when the purchase began. The callback doesn't keep that promise. It fills receipt.Id, receipt.Name and receipt.Price from the item's live Id, Title and Price, and passes the live Product to ExternalAnalytics.LogItemPurchased. The locally captured product is used only for the null check and TryApply. So if the item is reconfigured before the store answers, one purchase can apply one product while its receipt and analytics describe another, or carry a price that was never charged.

I'll also capture Price up front. Id and Name will come from the captured product, and the analytics call will take the captured product. This probably depends on the product type exposing Id and Title, which still needs a check elsewhere. I'll update the comment to mention the price too, and fix the other comment so it refers to OK, not Success. A test should start a purchase, change Product and Price before the callback fires, and then check that the receipt's Id, Name and Price and the analytics product match the values from when the purchase began.